The SceneCamera script keeps two SmoothDamp velocity fields called velocity1 and velocity2. From the names alone, a reader cannot tell which one belongs to the look-at point and which to the camera position. The fields should get descriptive names, and the needless float cast in the averaging should go. Camera behaviour must stay exactly as it is.

In the update path, the camera averages the positions of non-mob players into targetPosition by dividing by p. It then makes two Vector3.SmoothDamp calls. The first eases lastLookAtPosition toward targetPosition and carries velocity1 by ref. The second eases transform.position toward targetCameraPosition and carries velocity2. The generic names hide that each velocity is tied to one specific damped quantity, so it would be easy to swap them by mistake. I'll rename them lookAtVelocity and cameraVelocity to match their SmoothDamp calls. Both fields are private, so nothing outside this class should reference them, though a quick search is still worth doing.

The explicit (float) cast on p is noise. Vector3's divide operator takes a float, so an integer p converts implicitly and the result is the same. The p > 0 guard still prevents division by zero.

No logic changes. A test only needs to confirm that the camera and look-at positions track the players exactly as before, including the case where every player is a mob and the camera holds still.